In the hire-staff screen, the two branches that work out a staff member's starting level and level-bar progress read differently: one is cluttered with casts the other branch does without. Make them consistent and easier to read, with the level bar behaving exactly as before.

For each staff member, the code takes a level from GetLevelForXP and a progress value from GetActiveForXPAsPercentage minus that level. Per the comment, 3.4 for level 3 gives 0.4. The preview branch (xpForShow) already assigns GetLevelForXP to startingLvl directly. The else branch, which uses staffMembers[i].XP, casts that result to int, and both branches cast the percentage call to float. That the preview branch compiles without a cast suggests GetLevelForXP already returns a type startingLvl accepts, so the int cast is probably redundant. I expect the percentage call already returns float, so I'll drop those casts too rather than add matching ones to the preview branch. This fits the wider readability pass that is renaming vague locals elsewhere.

The one real risk is a hidden return type. If GetActiveForXPAsPercentage returned double, the build would fail on assignment, and I'd see that. If it returned an integer type, the subtraction would quietly lose the fraction. So a test should check that an XP value partway through a level gives the right whole level and a fractional progress, like the 0.4 in the comment, in both branches.